Form6 has no way to build its cartridge grid when it loads. The grid should be created at load time to fill the space to the left of the buttons and the help text, with its columns set up and its rows populated, the way Form7 and Form9 now do it.

Form6 already has AddColumns, which sets ColumnCount to 29, and it probably has PopulateRows. Nothing creates DataGridView1 as a RejillaCartuchos and places it on the form before those run. Form7 and Form9 are getting the same load-time routine, so I add an InitializeDataGridView handler with the (sender, e) signature. It creates the grid at 12,12, sizes it, adds it to Controls, then calls AddColumns and PopulateRows. The order matters because AddColumns touches Columns(n) and would fail on a grid that does not exist yet.

The one difference from the others is the right edge. Those forms size against ListaCartuchos.Left. Form6 has Label1 (the help text) sitting left of the buttons, so the width is Label1.Left - 24 and the height is ClientSize.Height - 24. I still need to check that the handler is wired to Load, and that the designer does not also create DataGridView1, which would leave a duplicate grid. A test should open Form6 and confirm the grid sits clear of Label1, with 29 columns and its rows filled.